Client lookups by code in this class still go through the older ClientBL.GetByCodigo, while the rest of the code is moving to the int-based client lookup. Both the Phenix flag update and the new-client promo check should load the client through that same lookup, with unchanged behaviour.

Today both the Phenix update and IsNewClientForPromo call ClientBL.GetByCodigo, passing the code as they receive it. The int-based ClientBL.GetClientByCodigo is what the ticket, prepayment and edit-view paths are being switched to. Probably CodigoCliente and p_CodigoCliente are not plain int here, since a call site that passes cli_Codigo needs no conversion. So I convert with an explicit (int) cast at each call rather than widen the lookup's parameter type. That keeps one signature for every caller. Whether GetByCodigo can then go away still needs a look at the other callers.

The cast is the edge I watch. A value outside int range would not map to a valid code. If the parameter is nullable, a null code would throw at the cast instead of reaching the lookup. The promo overload's comment relies on a null lookup result for an unknown code, and it still needs checking that the new lookup returns null in that case rather than throwing. A test should check that a known code loads the same client as before. It should also check that an unknown code still makes the promo check return false.